Several entity properties, including four on Gcc (GCpSmkCodigoOdo, GccAgeHml, GCpCnv, GccPac), do not resolve to their real database columns. Queries and saves touching them can hit columns that do not exist. Each of these properties should map explicitly to its actual uppercase, underscore-separated column so reads and writes work.

The Gcc configuration sets the key (GccCod, named "gcc_pk") and declares a trigger so SQL Server saves skip the OUTPUT clause. It says nothing about column names for these four properties, so EF Core infers a name from the property. For GCpSmkCodigoOdo the real column is GCP_SMK_CODIGO_ODO, and the mixed "GCp" casing makes it unclear what name gets inferred. Probably whatever convention or attribute covers the rest of the model does not produce the right name for these, so the inferred column is wrong. The same gap shows up in many sibling configurations (Bus, Fle, Orpag, Smm and others).

I'll add a HasColumnName call for each affected property, placed next to the key. That keeps the mapping in the fluent configuration, which already holds the key and trigger setup, and avoids renaming domain properties. The names must match the schema exactly, or migrations will see a change. A metadata test should check that GetColumnName for each of these properties returns the expected column name.